Levels do not build exactly as their data describes. Cells the data marks as grass come up empty or as frame instead of grass. The eighth column of the row-fence data is also lost, so fences there, such as level 80's iron fence, never appear. Boards should match their data: grass cells show grass, and every fence column is built. Without this, levels play differently from how they were designed.

Map value 5 is currently treated as grass but shows as null or "frame". This test file bakes that in: level 97's row 2 starts with "Fr", level 30's row 5 after the wand taps starts with "Fr", and the drag test asserts that "  2 Fr De" is absent. In the map reader, the row-fence loop calls lv.getInt(row, i + "") for eight columns, but the Level keys stop at "6". So the last column comes back as -1 and its fences are dropped. I will read that column straight from the row array with getDataArray instead of adding a key, because the data already holds the value. Then grass cells will carry the "caodui" tile, which renders as "Ca".

In this file, the expectations need to change to match. Level 97's row 2 becomes "Ca Wa Fl St St St St Fr Ca", both before and after the blocked drag, and the move counts stay at 24 and 23. The absence check becomes "  2 Ca De". Level 30's row 5 starts with "Ca". I am not sure what drives the change near the end of row 97 from "Fu Fr" to "Fr Ca", and that still needs a check against the built board. The tests should pin grass as "caodui" everywhere the data puts it, and show that level 80 builds the fence between (4,8) and (4,9).